References to the customer list view model no longer resolve reliably across the SM module. The tab switching on the out-stock screen, the shared list-editor wrappers, the adapters' query-filter handlers and the presentation classes' default customer filters all use the bare name CustomerListViewModel. That name now appears to be ambiguous or binds to the wrong type, so the build fails or risks wiring the wrong model. Every use should point unambiguously at the customer list control's model so each tab keeps its intended list layout and default filter.

In this file the tab-change logic picks a customer list layout from the selected tab. Caption "订单可发货清单" gets OutStock and "计划发货清单" gets OutStockPlan. The two fact tabs share a caption and are told apart by Name: an empty name gets OutStockFact and "OutStockFactNew" gets OutStockFactNew. "发货单清单" gets OutStockList. Each layout reaches SetViewType through the unqualified CustomerListViewModel.CustomerListViewType. The same bare name is used for the nested handler delegate, the CirterialArgs event args, QuertFilerValueObject and the QueryFilterString defaults across ZalveZa.SM, ZalveZa.SM.Adapter and ZalveZa.SM.Presentation. The cause is probably another type or namespace with that simple name now reachable from ZalveZa.SM, so the simple-name lookup no longer lands on the control's model.

I could add a using alias per file, spell the full name with global::, or rename the clashing type. I'll prefix Controls. instead. From inside ZalveZa.SM and its child namespaces that probably resolves to the controls namespace. It is short, reads the same everywhere, and needs no per-file using edits. Renaming the other type would ripple further than I want.

One edge case worries me. In a class deriving from Control, a member named Controls exists, and member lookup runs before namespace lookup. In an expression such as the SetViewType argument, Controls could therefore bind to that property and not the namespace. I still need to check the class this handler lives in, and fall back to a fuller qualification where that happens. Every remaining use, including designer code and the wrapper methods BeginListEditor, AddQueryFilterHandler and SetListQueryFilterValue, needs the same treatment. A test should confirm the module compiles and that each tab, including both same-caption fact tabs, still sets its expected view type.